The progress dialog's worker thread can crash or report the wrong result if the shared form reference changes while the dialog is open, for example when it is closed or cleared from another thread. The worker thread should always run, and return the result of, the dialog it created.

The worker thread creates a new AnimetionDlg, stores it in the shared _form field, signals manualEvent, and then reads _form again twice: once to pass it to Application.Run and once for DialogResult. Once manualEvent.Set() is called, the waiting thread is free to act on _form. Any code that nulls or replaces that field (closing logic, or a second show) still needs a look. If it does, Application.Run may receive null or the wrong form, or the returned DialogResult, which CallbackMethod receives, may come from a different instance.

My fix is to keep the new dialog in a local variable, still publish it to _form so the controller can reach it, and use the local for Run and for the return value. A lock would have to be held for the whole blocking Run, which is clumsy. ForegroundWindow runs before the signal, so it is unaffected. A test should clear or replace _form from another thread while the dialog is open, then check that no exception occurs and that the returned value matches the closed dialog's DialogResult.